When an animal becomes an ally, it is taken off the bot manager's list. But after a save is loaded, restored allies register as ordinary bots again, so they get culled and counted like wild animals. Allies should stay off that list, and tests should check this.

Recruiting runs AllyAbility, which removes the animal from BotManager.Instance.bots. But Bot's initialization adds itself to that list every time. So an ally recreated on load lands back in the bots list. I'll make Bot register only when it has no AllyAbility or that ability is not yet an ally. This keeps one list of true bots. The other option, removing allies again after load, would be a second cleanup path. One edge case: isAlly has to be restored before Bot registers itself. I need to check that ordering.

In the family tests, I'll assert right after Recruit that ally.animal is not in the bots list. The grown-children test counts "Young" bots after Load with the Bots helper. That helper probably reads the manager's list, so it would now miss the grown child that is an ally, and the count of 2 would break. I'll find those bots by scanning scene objects by name prefix instead.